When a row has an empty value in its third or fourth data column, the exported text file shows the number from the previous column instead. Empty cells should be written as zero, so the output never carries a neighbouring value into a blank field.

Right now a single local `value` is reused as each column is formatted. For `row[2]` and `row[3]`, `value` is only reassigned when the cell is not `DBNull`. When the cell is null, `value` keeps whatever the previous column left in it, and that number is printed with the "0.000" format. The result is a plausible but wrong value in the file, not an obvious gap. Writing `value = row[n] is DBNull ? 0 : Convert.ToDouble(row[n])` makes each field depend only on its own cell, with zero as the default.

I'm keeping the shared variable and the format strings as they are, so non-null output doesn't change. `row[1]` looks like it uses the same guarded assignment, and how `value` starts out for each row still needs a look. A test should feed rows with nulls in columns 2 and 3 next to non-zero neighbours and check that "0.000" appears in those fields.